When an item's class is more specific than its object type, such as "/Part/Component", the classification property ends up holding the whole class path. It should hold only the sub class, "Component". Right now saved searches and queries that filter on classification do not match these items.

In this update path, a class that differs from its resolved object type is stored whole in MergedDialogAttributes under "classification". For "/Part/Component" the type is "Part", but the value written is "/Part/Component". The stored classification should be "Component", which is what a saved search probably compares against, for example criteria filtering on classification Component. The comment here still uses the old "Part::electric" example and needs rewriting as well. I reuse PdmNodeUtil.GetPdmSubClass instead of trimming the string by hand, so that this path and the create path split the class the same way.

When the class equals the type, nothing is added, and that stays the same. Classes nested deeper, like "/CAD/Mechanical/Part", depend on how GetPdmSubClass treats multiple segments, so that needs a look. The createItem action is changing in the same way, so both paths stay consistent. A test should create a "/Part/Component" item, update it, and check that executing a saved search on classification Component still returns it.